Two draws made within the same second come out identical, and the highest number in the range can never be drawn; with 1 to 49 the draw never includes 49. Users want every number up to and including the maximum to be possible, and repeated draws to differ.

In MakeNumbers the seed for the random generator is dt.Second, so there are only sixty possible sequences, and two calls within the same second produce the same draw. That matters now because the main window calls the singleton every time the button is clicked. The draw loop calls random.Next(lower, upper). Next excludes its upper bound, so iMax is never reached and a 1 to 49 setup only yields 1 to 48.

I'll seed from dt.Ticks, truncated with unchecked((int)…), so nearby calls get different seeds. I'll also pass upper + 1 to make the bound inclusive. Adding one is probably safe because the form limits the inputs to 1000. The repeat rule for ranges of 20 or less stays as it is. Tests should check that two consecutive button draws differ, that a 1 to 3 range of 60 numbers contains 3 and stays in range, and that a 1 to 49 draw gives six distinct numbers within bounds.